The game's command console lets a script grant a real-money purchase's rewards without buying anything: "PurchaseManager AwardGold <item>" or "DataManager GotMultiplier" hands out gold, the multiplier and the purchased flag. Those rewards should come only from a completed store purchase. The console should refuse these commands with a clear message and keep going. A command whose argument is the wrong type should be reported as a bad command rather than breaking the session.

Commands.Run splits the line into words and finds the component named by the first word. It then calls the named method through reflection, passing any remaining words as the argument. Nothing stops it from reaching the methods that PurchaseManager.onPurchased uses to pay out a purchase, so a script can call AwardGold or GotMultiplier directly. I'll keep a small fixed list of these paid-only component/method pairs and check it before Find. The component word may carry a '#' suffix, so I compare only the part before it. A refused command prints "<component> <method>: the item must be bought (PurchaseManager BuyGold)" and returns true, so the session keeps running. I'd rather refuse the command than remove those methods, because the store itself still calls them. Separately, the catch clause handles FormatException, ArgumentException, IndexOutOfRangeException and OverflowException but not InvalidCastException. "SingleItemDisplay InitItem 3" probably fails the argument conversion that way, so I'll add it to the catch and report "Bad command".

ShopTests calls GotMultiplier to set up a purchased save, so it has to complete a real purchase through the Unibiller test hook instead. The new test should check three things. Both refusals are printed and the bad command is reported. Gold, hasmultiplier and Purchased are unchanged in memory, and the multiplier and purchased flags are still false in ES2. Afterwards the game still responds: switching to screen 1 and pressing G should still add 100 gold.